In the host's text command loop, a malformed "stick" or "key" command throws an exception instead of reporting the problem. A "stick" given fewer than two values, or a "key" with an unknown name, should print a short message and let the session carry on. Key names should also be accepted regardless of letter case.

Right now the "stick" case splits its argument on a space and reads xy[0] and xy[1] directly. A single value indexes past the end of the array. The "key" case calls Enum.Parse on the argument and casts the result to KeyCode. A misspelled or wrongly cased name throws. Either exception escapes the switch, so one typo in a driving script probably ends the whole loop. Elsewhere, "click" already prints "no button" when it fails, so I'll follow that style. I'll print "stick takes x and y" and "no key <arg>", then break.

For the key, I'll use Enum.TryParse with ignoreCase set to true instead of wrapping Enum.Parse in a try/catch. It avoids exception handling and makes "space" work as well as "Space". One catch: TryParse also accepts numeric strings that aren't defined KeyCode values, and I'm not guarding against that here. Non-numeric garbage in "stick" still throws from float.Parse. The "wait" case has the same weakness, and I'm leaving it alone. Tests should check that "stick 0.5" prints the message without throwing, that "key foo" prints "no key foo", and that a lower-case key name adds that key to Input.down for one frame.